The insignia creator quietly works around bad input instead of reporting it. When no insignia spec is passed, it hands back a random minor insignia. A missing boost list becomes an empty one. When class data is missing, it assumes a fixed class count. Boosts with out-of-range skill or spell ids are dropped, and display names fall back to something generic. Each of these hides a data or wiring bug and yields loot nobody asked for. The wanted outcome is that broken specs or missing game data fail at the point of the fault, while valid data keeps producing the same items as today.

Right now almost every entry point in the creator assumes its inputs might be broken and covers for it. `create_insignia` checks for a null spec, logs, and returns whatever `give_minor_insignia` makes. It also swaps a null `ins_boosts` for an empty list. `give_minor_insignia` starts from a hard-coded class count of 22 and uses the real count only when `game_data.names_for_playerclasses` exists and is non-empty. `insignia_itemid_for_class` and `index_of_classname` null-check `game_data` too. `add_skillspell_boost` rejects skill or spell ids outside 1 to Count-1 with a log line and returns early. `add_random_skillspell_boost` skips whole reference tables when they are null. `boost_displayname` range-checks `boost_ID` before indexing.

None of this makes the output right. It only makes it different. A null spec means a caller built the loot description wrong, yet the player gets a random insignia and the bug turns into a log line. A missing `game_data` means the component was never wired. In that case the 22 fallback guesses at data that should always be there. An out-of-range boost id means the loot table and the skill or spell tables disagree, and dropping the boost hides that. I want these conditions to throw where they happen so the stack trace points at the real fault.

I will remove the guards rather than turn each one into a hard error with a message. The code already shows the trap with that approach: every method is growing its own copy of the same null chain, and they have drifted apart. Some check `id > -1` and some don't. Some return -1 and some return early. These references are Unity components that are either wired or not, so a plain NullReferenceException or index exception is clear enough. I keep the checks that describe real data states. The `maxlevels != null` and count checks on `maxlevel_by_playerclass` stay, because a skill may have no per-class table. The `impact < 1` early return in `add_skillspell_boost` stays too.

`index_of_classname` needs care. An unknown class name is still something we log, not throw on. It keeps logging "insignia for unknown player class" and returns the -1 from `IndexOf`, so callers behave as before for that case. `insignia_itemid_for_class` still treats a negative classid as "no shortname". The only things removed there are the null checks on `game_data` and `shortnames_for_playerclasses` and the check that `shortnames_for_playerclasses` is long enough, so a classid beyond that list will now throw. A null classname goes through `IndexOf`, returns -1, and gets logged the same way. `add_skillspell_boost` will no longer filter an invalid id. If one slips in, `boost_displayname` will index out of range later, which is where I want it to surface.

The neighbouring code follows the same pattern and should move together. The item comparison class guards `boosts`, the hero, and the skill and spell refs the same way. Party acceptance and "journey onward" in character creation also bail out with log lines instead of letting bad state show itself. I will strip those guards in the same pass so the convention is consistent. Anything that relied on `boosts` being possibly null probably needs a look to confirm the list is always initialised.

Tests should pin two things. With well-formed specs and fully loaded game data, `create_insignia`, `give_minor_insignia` and the display names return the same results as before. With a null spec, missing `game_data`, or an out-of-range boost id, the call throws instead of returning a substitute item or quietly dropping the boost. An unknown class name should still log and return -1 without throwing.